The data access layer's database-type setting for Microsoft SQL Server is to be known as RdbmsType.SqlServer, and the business layer still builds its stored-procedure parameters with the older MsSql name. This student transport fee setting code does so in four places: the bulk save, the per-student save and two category lookups. Every caller across the business modules should use SqlServer, so the project builds against the renamed setting and the codebase uses a single name for the database it targets. Calls to the procedures must behave the same as before.

In this file every database call builds an SpParameters with RdbmsType.MsSql and then adds its inputs. The bulk save passes dtStudentCategoryTemp as a structured @StudentTransportFeeSettingList through AddSQL, along with @BranchId and @TerminalId. The per-student save passes @BranchId, @StudentId and @RouteId. The two lookups pass @ClassId, @SectionId and @BranchId and fill a DataSet whose table is named "CategoryList". The only thing tying this code to the dialect is the enum member given to the constructor, so the member's name is all I need to change here.

I could keep MsSql as an alias, for example an obsolete member with the same value, and leave callers alone. I prefer a straight rename. Two names for one dialect invite drift, and callers would keep mixing them. The business layer passes the value only as a constructor argument, so updating the call sites is a mechanical change with no effect on parameter names, types, directions or table names.

The rename reaches well beyond this file. The SuperAdmin, Hostel, Reportcard, Salary, RALVINEX and other GALMEVIO classes build SpParameters the same way. Some qualify the type as dal.RdbmsType or dal.SpParameters, so a plain search for "RdbmsType.MsSql" may miss a form or two. I will search for every MsSql reference, not only one spelling. Inside the data access layer I still need to check that SpParameters and CommandExecutor handle SqlServer exactly as they handled MsSql: the switch that creates SqlParameter objects, and the path that AddSQL with SqlDbType.Structured relies on. If the numeric value of the member changes, anything that stores or parses the enum by name or number, such as configuration, would also need a look.

The first check is that the solution compiles with no MsSql reference left. Beyond that, a test should confirm that an SpParameters built with RdbmsType.SqlServer still produces SQL Server parameters. In particular, the structured table-valued parameter used by the bulk save should reach the procedure, and the "CategoryList" lookups should return the same rows as before for a known ClassId, SectionId and BranchId.